Calling create_rooms with only all_enclosed set, and no "rooms" array, should work. Today the caller has to pass an empty "rooms" list as a workaround. Otherwise "create all enclosed rooms" is an awkward request, and clients that leave the field out hit a failure.

CreateRoomsTool reads args.Objects("rooms") in two places. One is the approval description, which lists what will be created. The other is the execution loop, which calls doc.Create.NewRoom at each given point. The single-argument form probably treats the key as required and throws when it is absent. So a request that only sets all_enclosed fails, even though the all_enclosed branch needs no explicit rooms. The existing integration test hides this by passing "rooms":[].

Objects looks like it already accepts a second argument for whether the key is required. I will pass false at both call sites, and I expect a missing key to come back as an empty sequence, though that should be confirmed in the helper. Both sites have to change together, or the approval step and the execution step would disagree. I will not make "rooms" optional everywhere in the helper, because other tools may rely on it being required.

A request with neither all_enclosed nor rooms would now probably pass with an empty item list. That is worth checking separately. The test should drop "rooms":[] so that it pins down the omitted-field case.